In the beginning-document customer screen, the warning and error dialogs for editing and deleting a row can show the wrong text. When a row was already edited or deleted elsewhere, when a row has not been added yet, or when an edit or delete fails, the user may see the generic "data saved successfully" message instead of the real explanation. This is misleading, because a failed or refused operation looks like a success. Each of these dialogs should show its own specific message: already edited or deleted, not added yet, or edit error.

At present the save and delete paths in this window call csGartevelMessageBox.Show with a body built by Lang.ChangLanguage("Message.DataSuccessfully", …). The fallback Persian strings differ per case: "this row was already edited or deleted" when save or delete returns -1, "this row has not been added yet" when flagBeginingDocumentCustomer is 0, and "error in editing" in the else branches. All of them share the same lookup key. That key probably resolves to the success text whenever the language data has an entry for it, so the fallback is never used and every one of these warnings reads like a success.

All five calls reuse the success call's key with only the fallback changed. I could define a separate language key for each message. That would keep translation support, but it needs new entries in the language resources, and I have not checked how those are loaded or whether other languages are expected here. The smaller and certain fix is to pass the specific Persian string straight to Show for these five body texts. The dialog then always says what actually happened. The titles still go through Lang.ChangLanguage("Header.Message", …), and the MessageBoxButton and MessageBoxImage arguments stay as they are, so the warning, information and error icons do not change.

This affects the body text only, in five places: the save -1 branch, the save error branch, the flag-zero check before delete, the delete -1 branch, and the delete error branch. The success paths that really mean success are left alone. The rest of the file probably has other calls that use "Message.DataSuccessfully" correctly, and I should leave those as they are. Other definition windows are worth a look for the same mistaken key, but nothing else here depends on it.

A test or manual check should cover each case. Edit a row that another session has already changed so that save returns -1. Try to delete a row that has not been added, with the flag at 0. Force delete to return -1. Cause a failing edit and a failing delete. In each case the dialog body must show the specific message and not the success text, even when the success key has a translation.